The mail-sending code uses two misleading names. The field on `Bilddatei` that holds the identifier for an embedded image is called `CLSID`, which suggests a COM class ID. In fact it holds the MIME Content-ID that the HTML body points to with `cid:`. The SMTP client variable is also spelled `smptclient`, with a transposed letter. Anyone reading or searching the sending loop gets tripped up by both. Rename them to say what they are, and leave the generated identifiers, the logged text and the sending behaviour exactly as they are now.

Right now, when the HTML is prepared, each referenced image source gets a `Bilddatei`. Its file path goes into `Dateiname`. An identifier built from "image00", the next list index, the file extension, "@0013" and the index again is stored in a field named `CLSID`, and the image source is rewritten to "cid:" plus that identifier. Later, while each message is built, the loop over `Bildliste` reads `bilddatei.CLSID` into a local also called `clsid` and adds the file to `builder.LinkedResources`. It assigns that value to the resource's `ContentId`. So the value is a Content-ID from start to finish, and the name `CLSID` is simply wrong. A separate problem is the `SmtpClient` local, `smptclient`. It is used for connect, authenticate, the `IsSecure` and `IsConnected` checks, the disconnect and reconnect around the delay pause, `SendAsync`, and the final disconnect.

Both names come from naming, not from any fault in behaviour. The mislabelled field makes a reader expect a Windows class identifier. The misspelled variable breaks a plain text search for "smtpClient". Neither affects what gets sent.

For the field I am choosing `ContentId` because the only consumer assigns it to `ContentId` on the linked resource, so the two names will line up and read naturally. I could keep `CLSID` and add a comment, but that leaves the misleading name at every use site. I could also turn the field into a property, but that is outside the goal and would change the shape of the class for no gain. It stays a public string field initialised to "", the same as `Dateiname`. The locals `clsid` in the source-rewriting handler and in the send loop become `contentId` so they match the field. The SMTP variable becomes `smtpClient`, which is the usual camel-case form of the type name.

Because `CLSID` is a public member of `Bilddatei`, renaming it breaks every reference to it. The class file changes along with this one. I still need to search the rest of the project for any other reader or writer of `CLSID`, for example serialisation or a settings dump. If something persisted the field by name, stored data would stop mapping to it. I expect nothing like that exists, since the list is rebuilt from the HTML each time, but it needs a look. `smptclient` is a method local, so every use sits inside this method, and I have to catch all of them, including the reconnect inside the pause block.

The identifier string itself must not change. Its format, prefix, extension and counter stay the same, so the HTML `cid:` references and the linked-resource Content-IDs still match. The error messages for a missing image file also keep appending the identifier as before, now read from the renamed local. The only text involved is the log output the user sees, and it stays the same apart from the variable that feeds it.

A test should check that, for an HTML body containing one or two images, every "cid:" reference in the rewritten source equals the `ContentId` of a linked resource on the built message. It should also check that the identifiers still follow the "image00N.ext@0013N" pattern. Beyond that, a successful compile together with a send through a test SMTP server covers the client rename, including a run long enough to hit the delay-and-reconnect path.